The missing-unbilled call record account details form uses field names on the CallRecordList view schema that no longer match the schema's Fields enum: CAIRSExtension, SiteGroup, YearMonth, ImportFileGuid and CallTime. Because of this, the form cannot build its related-calls search items or format its call-time column. The form should look up the current fields for extension, site, year/month, import file and call time. Then the details grid can drill into related calls again and show the call time in short time format.

Today the form creates a throwaway CallRecordList instance only to ask it for column names through Fn. It uses those names as search items for the "ActiveCalls.LIST.MissingUnbilledCallRecordAccountsDetails" action set. The names it asks for are CAIRSExtension, SiteGroup, YearMonth and ImportFileGuid. Later, when formatting band 0, it reads CallTime.ToString() as the column key. The schema's Fields enum now carries differently named members, so these references no longer line up with it. The same kind of rename appears in other controls, for example TotalHours becoming Minutes, and GUID becoming BilledHistoryGUID on BilledHistoryCombinedCostByExtensionSummary.

The fix is to map each old member to its current one. CAIRSExtension becomes Extension, SiteGroup becomes SiteGUID, YearMonth becomes Year_Month, ImportFileGuid becomes VendorMediaImportPrjFileGUID, and CallTime becomes Call_Time. I keep the local variable names (cairsExtension, siteGuidFn, YearMonthFn, ImportFileGuid) so the rest of the method that feeds them into the action set stays untouched. I could hardcode the column strings instead, but going through Fn keeps the form tied to the schema, so any future rename is caught at compile time. I also add imports for Unique.CAIRS and Unique.CAIRS.Common. The unqualified Schema.View.CallRecordList references need those namespaces to resolve.

The risky spot is the grid format line. bnd.Columns(fieldName) throws if band 0 has no column with that key, and the comment already notes this. So the enum's ToString must match the column name the list action really returns. I should check that Call_Time is that name, or guard the lookup with Columns.Exists as AccountBillDetailControl does. A test should open the form against data, confirm the search items resolve, and confirm the call-time column shows short time without an exception.